Saving a mixer preset, setting the default preset, or loading a preset from this panel also creates an mDNS listener aimed at the unit on port 18700. The listener is never used. These preset actions should only queue their command to the device, with no extra network side effects.

Each of the three handlers builds an mdnsListener with _p.ip, port 18700, false and an empty string, and stores it in a local m. None of them reads m afterward. The real work is the _m.cmdQ.add2Q call that sends "SPMX", "SMD0x" or "MP0x" plus the tag from the selected item or button. The listener is probably left over from testing. Constructing it likely opens a socket or starts a listener on every click. That wastes resources and could clash with other traffic on that port.

I'll delete the three constructions and leave each queue call exactly as it is. I won't move the listener into a shared field, because nothing in these handlers needs its result. I still need to check that the mdnsListener constructor has no side effect the device relies on before a preset command. A test should confirm that each handler queues the same command string as before and that clicking no longer opens anything on 18700.